When AI parameter config JSON is sent to the device, values of 1920 and 1080 must become 1919 and 1079. Today the adjustment also changes any longer number that contains those digits, so 19200 is sent as 19190 and 10800 as 10790. This corrupts unrelated settings. Only standalone 1920 and 1080 values should change.

Today FiterSendJson does a plain substring replace of "1920" with "1919" and "1080" with "1079". Because it does not look at what surrounds the match, any number that only contains those digits gets rewritten too. The existing comment already gives the examples: 19200 becomes 19190 and 10800 becomes 10790. The method's name suggests it runs on every outgoing JSON, so a config value like a baud rate of 19200 is quietly corrupted.

I want to match the value only when it is a complete number. A regex with lookarounds that reject a digit or a dot on either side does this. Excluding the dot as well means decimals such as 1.1920 or 1920.5 are left alone. Quotes, colons, commas and brackets still count as boundaries, so "1920" as a string also changes, which is what the old code did. That needs a using for System.Text.RegularExpressions. Tests should check that 1920 and 1080 are replaced on their own, that 19200, 10800, 11080 and 1920.5 are left unchanged, and that both replacements work in the same JSON.